In online mode, when a compile message overlay is shown on the device view edit area, it gets replaced right away by the module's unusual-state info. The compile message should stay visible, so users can read why compilation failed.

Right now, a helper adds _ShowOnlineStateOverlay (docked to fill) to Controls to show the compile message, then returns false. The caller treats false as "nothing shown". It closes ParentPanel if needed and then calls ShowOnlineUnusualStateInfo unconditionally. The existing comment says that method calls Controls.Add on the same overlay again, this time with the module state. So the compile message is overwritten the moment it appears.

The least disruptive fix is to guard the call in the caller: only call ShowOnlineUnusualStateInfo when Controls does not already contain _ShowOnlineStateOverlay. I considered changing the return value to true, but that probably changes other branches in the caller, and I don't want to touch them. I'm leaving ParentPanel.Close() where it is. The comment near return false also needs to describe the new behavior. A test should cover two cases: with a compile message in online mode, the overlay shows that message and not the module state; when the overlay isn't present, the unusual-state info still appears.